The selection screen's input handling checks buttons by raw integers: 131072, 524288, 65536, 262144 and 1048576 for the D-pad and confirm, plus 64 for the debug confirm. Nobody can tell which button each number means, and other forms write the same masks in hex. Key checks should read as named buttons consistently across forms, with no change in behaviour.

Right now the list navigation calls CheckKeyRepeat with 131072 for up and 524288 for down, which wrap select_ modulo the list size. It calls 65536 for left and 262144 for right, which wrap page_ across two pages. Confirm is CheckKeyPulse(1048576), or CheckKeyState(64) when Config.DEBUG_CMD is set. Sibling forms use 0x00020000 and similar hex literals for the same buttons, so the same key shows up in two spellings. I'll use the named fields already on the canvas: B_UP, B_DOWN, B_LEFT, B_RIGHT and B_B. For the debug key I'll use the Canvas.UI_Key enum value UI_KEY_6, cast to int, because CheckKeyState takes an int. That follows the cast pattern another form already uses, so I'm not adding a new constant.

This only works if each named value equals the literal it replaces. I still need to confirm that B_UP is 0x20000, B_DOWN 0x80000, B_LEFT 0x10000, B_RIGHT 0x40000, B_B 0x100000 and UI_KEY_6 is 64. If any of them differs, navigation or confirm changes without any warning. The modulo wrap logic and the pulse-versus-state split stay as they are. A test should hold each direction and confirm and check that select_ and page_ move exactly as they did before.